In the schema's list view, toggling "Ändere Verfügbarkeit Objektart" on an object type recolours the type, but the saved profile does not change. Re-enabling a type such as Block from the list leaves it not allowed in the written profile. Toggling from the list should update the profile exactly as toggling in the tree does.

Today the toggle handler flips `st.Flagge` and, only when `alle_sichtbar` is false (tree mode), writes the new state into `pe.Wert`. It then walks the tree nodes under the parent. For each node whose object is an `Objektart`, it looks up `st2` in `objektarten` and, when the target object is a `SortedList`, recolours it. In list mode nothing writes the flag back to a `ProfilEintrag`. The profile writer reads the node's entry, not the `StatusListe` flag, so the change never reaches the profile. The list item's entry (`pe`) is probably not the one attached to the type's tree node.

The fix belongs in that existing loop. When `alle_sichtbar` is set and `st2 == st`, that node is the toggled type, so I set its `(tn.Tag as ProfilEintrag).Wert` from `st.Flagge`. Matching on the same `StatusListe` instance avoids touching sibling types. The colour logic stays as it is, and I'll update the comment to mention list mode. A test should disable Block in the tree, re-enable it through the register list's context menu, and assert that the saved profile allows Block.